The update check still builds dot-stripped copies of the local and live version strings, although versions are compared part by part. The leftovers suggest versions are compared by squashing the digits together, which misleads readers. Clean them out without changing when the update prompt appears.

The update check takes AppVersion and the live data.NorvaRa value. It still builds localPatchVer and LivePatchverfilename by stripping the dots out of each string. The comments already say versions are compared part by part as integers, with missing parts taken as 0. That is why local "1.0.5" counts as older than live "1.0.6". So the dotless copies are probably dead, left over from an older approach where "1.0.5" would have turned into 105. I still need to confirm that nothing later in the method reads them. The same leftovers exist around BL_General.CompareVersions elsewhere and need the same cleanup. I am not adding a flattened comparison back; it would break cases like "1.2.10" against "1.3.1".

There is one subtle point. LivePatchver.Replace throws when data.NorvaRa is null, and that throw probably lands in the catch and means no update. I need to check what the real comparison does with a null live version before I drop that call. A test should pin down both cases: a lower local version raises the prompt, and a local version of 0 never does.